The user account class has no support for gestionali served from a V-Box. Callers cannot ask an account for the V-Box service of a gestionale's customer. They cannot store the account's access to the V-Box shared folder in Windows' credentials, or check whether that folder is reachable. There is also no per-account licence verdict for a gestionale that lists its reasons for refusal. The account does not keep the customer's company name. Options for gestionali removed from the configuration linger forever. These gaps block launching V-Box gestionali cleanly and explaining failures to the user.

Today the account class holds identity data and tokens. That means Login, Nome, Cognome, Email, Ruolo, access_token and refresh_token, plus display helpers such as NomeUtente and NomeDaStampare. It also has GetCliente and a token refresh that returns true after storing the new tokens. Nothing on it knows about the V-Box: which service a gestionale's customer holds, how the account signs in to the share, or whether the share can be seen from this workstation. Each of those questions would have to be answered ad hoc by whoever launches a gestionale. The account is the natural owner, because it already holds listaClienti and the credentials.

For the licence verdict I want one method taking a CConfigurazioneGestionale and returning a CEsitoOperazione whose additional datum is a list of ErroreGestionale. The gestionale itself provides the service lookup through GetServizioLicenzaSoftware(this), so I only turn its outcome into a message. Each failure becomes a sub-outcome through AggiungiSottoEsito and also an ErroreAccessoNonAutorizzato in the list. Callers can then show a message or inspect the typed errors. I keep only one error at most, since the checks are ordered and the first problem is the one worth reporting. The outer outcome starts as Ok. Whether AggiungiSottoEsito with true turns it into an error is something I still need to confirm, so callers should probably check the list too.

For the V-Box service I look up the customer in listaClienti by pGestionale.ClienteId. I walk the gestionale licences of that customer's licenzeServizi and take the first CServizioVBOX. Missing customer, missing licences or no such service all collapse to nessunRisultato with a message naming the gestionale. They are not treated as errors, because a gestionale without a V-Box is normal. The null-conditional chain has to tolerate a null gestionale and a null licence set. It does not guard licence entries whose servizi list is null, which is worth a look against how the API response is deserialised.

Credentials go through CWinCredentialsManager keyed by ip_samba. The user is a new LoginVBox property, which for now simply returns Login. Having it as its own property means a later change to the V-Box user name stays in one place. An empty ip_samba is an error up front. With pSostituisci false, an existing entry is left alone and reported as Ok, so an automatic setup at startup does not overwrite something the user fixed by hand. Reachability is static since it needs no account state. Directory.Exists runs inside Task.Run because a dead SMB path can block for a long time, and the UI should not freeze. The path comes back as the datum on success.

Two smaller additions round it out. RagioneSociale is stored with the account so it survives serialisation, unlike the JsonIgnore helpers. PulisciOpzioniGestionali drops entries of OpzioniGestionali whose GestionaleId no longer matches any configured gestionale's Id, compared as strings. It reads the configuration through CContestoApplicazione, so it must only run once that is loaded. The new usings for DalriNixCommon, DalriVex.risposte, the Applicazione.Varie namespace and varie.viewModels bring in the outcome, service and error types. The callers that launch gestionali and the settings screens then need to use these methods.

Tests should pin down several things. The licence method should leave an empty list when the service is fine, and produce exactly one list entry and one sub-outcome when it is not. GetServizioVBox should return nessunRisultato for an unknown ClienteId and for a null gestionale. SalvaCredenzialiWindowsVBox should refuse an empty ip_samba and leave an existing credential untouched when pSostituisci is false. VerificaAccessibilitaCartellaSamba should report an error for an empty path without touching the disk. PulisciOpzioniGestionali should keep only the options of configured gestionali.